The cloud layer entity has typos in its comments: "isntances" in the CloudDescriptions doc comment and "imaegs" in Load. It also builds cloud particles with hand-written zero and unit vectors. Clean this up so it reads clearly and matches the tidy-up done elsewhere in the codebase. Behaviour must not change.

Right now the cloud layer spells out each particle's Velocity as a new Vector3(0, 0, 0) and its Scale as a new Vector2(1, 1). Vector3.Zero and Vector2.One say the same thing more plainly and match how the other entity, the water defaults and the Size initialisation are being written in this pass. Because these are value-type vectors, using the static fields gives each particle the same component values as before, so nothing can alias or leak between particles.

I am also fixing "isntances" in the CloudDescriptions summary and "imaegs" in the Load comment. I am leaving the textureIndex mapping and the resource numbering alone. No test needs to change, because there is no change in behaviour. At most, a quick check should confirm that generated cloud particles still have zero velocity and unit scale, and that the project builds.